The layout code for the attribute's button uses unclear field names, `loffset` and `wwww`, for the gap under the button and the button's height. Readers have to lean on the doc comments to follow the bounds math. The names should say what the values mean so the layout logic reads on its own.

Right now `Layout` grows the attribute bounds upward by `wwww + loffset` (22 plus 5). It places `ButtonBounds` at that offset above `bound_base.Top` with height `wwww`, which leaves the gap below the button. The arithmetic is correct, but the two field names hide that. `loffset` hints at a left offset, which is wrong, and `wwww` means nothing at all. Only the doc comments "Gap between the button and the body" and "Button height" explain them. I'll rename them to `gap` and `buttonHeight` to match those comments, and keep the values and the computation exactly as they are.

Both fields are private readonly, so nothing outside this class can depend on them. I only need to update their uses inside `Layout`, in the `deltaHeight` calculation and the `ButtonBounds.Height` assignment. No behaviour changes. A check that the button and overall bounds still come out 27 units taller than the base bounds, with a 22-unit button, would confirm that.